Tests that need a pick-up order with items other than bacon rolls have to copy the five taps that take the app from the home page to starting an order at the first store. A past-order test already repeats them by hand. The opening steps should be reusable on their own, so the copies stay in step if that flow changes.

Right now PlaceOrderAsync on OpenStoresApp does everything in one method. It taps "Order", "Pick up", "Continue", "Confirm store" and "Start order", then hands off to PayForBaconRollsAsync with a quantity of 1 and the optional atCheckout callback. The PastOrderTests helper PlaceMealAndRollAsync wants the same opening but then orders a "Breakfast Combo" under "Hot breakfast". Because of that it repeats the five taps inline against app.Phone. If the flow gains or loses a screen, both places have to be fixed.

I'll pull the five taps into a public method on the base class, with a short doc comment saying it starts from the home page and ends with an order started at the first store. PlaceOrderAsync will call that method first and then return PayForBaconRollsAsync as before, so what it does and returns stays the same. The method is public because the test class reaches it through the app fixture. I won't add a parameter for the store or the fulfilment type yet, since nothing calls for one. The existing place-order and past-order tests should keep passing. That will show the shared steps leave the phone on the same screen as before.